When the language folder is missing, the language manager still reports one supported language, an empty slot, when it should report none. Keys should pass through unchanged. The singleton should never be visible to other threads before its language files have finished loading.

Today `_supportLanguage` starts as a one-element array, so `SupportLanguage` holds a single null entry even when `LoadAll` finds no folder and returns early. A caller checking for an empty list, or looping over the names, gets one bogus entry. I want the field to start as an empty array. The early-return branch for a missing directory should also reset it to empty, so a reload after the folder disappears doesn't keep stale names. Lookups there should still return null or the key itself.

The singleton getter sets `_instance` before calling `LoadAll`. A reader that skips the lock can see a non-null instance whose lists are still empty. I'll build and load into a local, then publish it, rather than wrapping every read in the lock. A test should construct a manager with no language folder, call `LoadAll` and a few setters, then assert `SupportLanguage` is empty and `GetLocal("play")` returns "play".